The native-call wrappers in DualGridTerrainMulti wrap every method-info pointer in a double cast, `(IntPtr)(void*)`, before passing it to `IL2CPP.il2cpp_runtime_invoke`. Several related wrapper classes carry the same kind of noise on the argument-array pointer, casting a value that is already `void**` to `void**` again. These casts do nothing but make dense interop code harder to read and review. Each call should pass its pointer directly. Behaviour must not change, including the order of the exception check before any unboxing.

Every wrapper method in DualGridTerrainMulti follows one shape. It checks `this` with `Il2CppObjectBaseToPtrNotNull` and declares an out `IntPtr` for the native exception. Some methods then fill a stackalloc'd array with argument pointers. Each calls `IL2CPP.il2cpp_runtime_invoke` and then `Il2CppException.RaiseExceptionIfNecessary`. Methods that return a value, such as `get_CellSize` and `MaterialOf`, then unbox the result. The method-info argument is written as `(IntPtr)(void*)NativeMethodInfoPtr_...` in all of these calls, from `get_CellSize` through `Rebuild` and the constructor.

That cast converts the field to a raw pointer and straight back to `IntPtr`. Elsewhere in the project, the same kind of `NativeMethodInfoPtr_...` field is passed to `il2cpp_runtime_invoke` with no cast at all. That tells me the field is probably already an `IntPtr` and the parameter accepts one. The round trip through `void*` changes neither the value nor the overload chosen, so it is pure clutter. I will drop the cast and pass the field as is.

I considered leaving the casts as a defensive form in case a field's type ever changes. A cast to `void*` and back would hide a type mismatch, though, not guard against one. Without the cast, the compiler checks the field against the parameter type, which is the stronger check. Inserting the casts everywhere would go the wrong direction for the same reason.

The argument arrays in this class are separate. `Changed` and `MaterialOf` declare `intPtr2` as `IntPtr*` from `stackalloc`, so their `(void**)intPtr2` is a real pointer conversion from `IntPtr*` to `void**`. That cast has to stay. The parameterless calls pass `null` and need nothing. The same cleanup applies in the related wrappers: RuntimeEventNodeEditor and its nested types, Kirov_a, Kirov_b and LegionSniperZombie. There the argument variable is already declared `void**`, so `(void**)` and `(void**)(void*)` on it are no-ops and go. The Kirov classes call an overload that takes `ref num` rather than `out`, and I leave that as it is. I only touch the cast and keep the method-info expression, including the `il2cpp_object_get_virtual_method` lookups, exactly as it is. Other wrappers in the project probably carry the same pattern and still need a look.

I am careful not to disturb the ordering the comments describe. `RaiseExceptionIfNecessary` must run before `il2cpp_object_unbox`, because after a native failure there is no boxed result to read. The return-value assignments to `intPtr2` and `intPtr3` stay in place. The explicit `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` statement before each call other than the constructor's stays too, and so does the constructor that chains through `il2cpp_object_new`. Only the expression passed as the first argument, and in the other classes the third argument, gets shorter.

Verification is mostly a matter of compilation. If any `NativeMethodInfoPtr_...` field were not an `IntPtr`, the uncast call would fail to build, and that would show where the cast was doing real work. Beyond that, a smoke test should call each wrapper on a live instance. That means the `CellSize` getter, `MaterialOf` with a tile and with null, and `RefreshCellLayout`, `Flush` and `Rebuild`. The returned `Vector2` and `int` should match what they were before the cleanup. A call that raises natively should still surface as a managed exception rather than an unbox of garbage.